The fixed-width date readers in AdtTextFile throw when a date field runs past the end of a shorter line, which is common when trailing blanks are trimmed. GetDateDD_MM_YYY also throws on a field that holds only a short, partial date. A field cut off by the line end should be read as far as it goes. A too-short DD.MM.YYYY value should give null instead of an exception, so one odd line does not abort parsing.

Today GetDateDD_MM_YYY returns null only when the line is shorter than `begin` or the trimmed field is empty. After that it calls Substring(begin, lenght) with no clipping, so a field that reaches past the line end throws. The existing comment already admits this. Even when the substring succeeds, any non-empty trimmed value goes straight into Substring(6, 4), (3, 2) and (0, 2). A value like "1.2.24" therefore throws instead of being treated as missing. GetDate, which takes an AdtTextFileLineAttribute, has the same unclipped Substring on StartIndex and Lenght.

I clip the length at the line end in both methods. In GetDateDD_MM_YYY I shorten `lenght` to linie.Length - begin. In GetDate I use Math.Min inline. Both rely on the existing early return, which guarantees linie.Length >= begin, so the clipped length is never negative. A line that ends exactly at `begin` gives an empty string and then null. For the DD.MM.YYYY reader I change the guard from "non-empty" to "at least ten characters", because that is the width the fixed Substring offsets need. I also update the summaries so they describe the clipping. The tests should cover three cases: "d:01.02.2024" read with a length of 12 that overruns the line, "1.2.24" followed by blanks giving null, and GetDate with a Lenght of 12 on a 10-character line.